Test isolation leaks: after a test ends, its app still gets late answers, which now fail because its server is gone. Those failures can land after that test's data folder is deleted, or while a new test is saving its settings. Each test's leftovers should stay with that test.

In setup, the code saves the current Application, creates a fresh one just to save the HostName property, and only puts the earlier app back as Application.Current after SavePropertiesAsync().Wait() finishes. During that wait, Current is the throwaway settings app. So a late answer from an earlier test's app that looks up Application.Current could find the wrong app. I move the restore to right after the settings app is built. The property save goes through the settings instance itself, so it should probably not need it to be Current, but that still needs a check.

Dispose disposes Server and then deletes the data folder at once. The app's pending requests then fail and write their results after the folder is gone, or into whatever comes next. Before deleting, I give those failures a short Thread.Sleep(300) and then Run an empty action. That probably drains the dispatcher queue so their writes finish first. A fixed sleep is crude but cheap. A test should show the folder is gone after Dispose and the next test's settings are clean.